The screen-run test player has only two heroines, Kiyo and Jin, with the same rarity and no element or type, and no sort types in the masters. That is enough to open single screens, but not to test the character list for real. I want a test that opens the character list through the start, checks that it sorts by level, that the order switch reverses it, that turning off a rarity in the sort dialog hides that heroine, and that tapping a row opens that heroine's info. The shared player has to carry heroines that differ in the ways the list sorts and filters on.

Today `Player` answers the masters a screen reads with hand-written JSON for two charas, c00001 Kiyo and c00002 Jin. Both have rarity 4, neither has an element_type or chara_type, chara_sort_mast is an empty array, and `EmptyCharaMasters` gives no image positions. The character list test never opens a screen. It only round-trips a `CharaSortVO` through save and load. The quest and party tests each write their own CharaList answer inline, again with both charas at level 10.

To drive SQ_CharacterList from end to end, the player needs charas that differ in the ways the list sorts and filters on. I'll have three. Kiyo is UR (rarity 40, type t1, level 10). Jin is SR (30, t3, level 30). Rei is a new UR (40, t1, level 20). That gives a level order that is neither the insertion order nor its reverse. It also gives one SR, so turning off the SR button removes exactly Jin. Elements 1, 2 and 3 keep them apart there as well. The origin of a heroine is the first five characters of its id, and c00001 and c00002 share "c0000". So Jin moves to c00011 and Rei takes c00021, and the three count as separate heroines. The party test that makes Jin leader must then use c00011.

Writing every master's rows three times by hand would spread the same facts across chara_mast, the two skill-level masters, image positions, the bundles and the CharaList answer. Instead I'll keep one small record per chara in a static array. A helper will turn that array into a JSON list from a row template. The bundle loop will walk the same ids. The CharaList answer (levels, max level 50, background bg001, an exp table) becomes a public string on the class. Quest, party and the new list test can then share it rather than each keeping an inline copy that drifts.

Several other masters have to grow along with this. chara_sort_mast gets two types, t1 and t3, so the type filter has real entries. `EmptyCharaMasters` takes an optional positions argument and still defaults to an empty list, so other callers are unaffected. The player passes one image-position row per chara, because the list and info screens probably look those positions up. The item master is probably read by the chara info screen that the tap opens. It moves into `Player`, so the revise test that set it up itself drops that line. Each chara bundle also gains an icon picture, since list rows probably show icons. Outside this file, `CharaSortVO` probably has to start with every filter on, or an empty filter would hide every chara. The order constants also need a look, so that the switch button's meaning matches what the test expects.

The edge cases matter here. A filter that is all on must show every chara. The SR choice must persist for the next visit. Opening info must work for a chara that is not the favourite, which is why the test taps Rei and not Kiyo. The info screen asks for the item box, the visited chara and the list again, so the test answers those with Rei at level 20 and with the shared list.

The new test should pin down several things. Once the list opens, it reaches its input loop with no errors. Rows come in the order c00011, c00021, c00001. The descending switch reverses that order. Deciding the sort dialog with SR off leaves c00001 and c00021. Tapping c00021 brings SQ_CharacterInfo to its input wait loop without errors.